Pagination types are looser than the values they carry. Page size is an int that the GitLab and GitHub strategies cast to ushort. The cursor is an untyped object that gets cast or stringified. The types should state what is actually used, so these unchecked conversions go away.

Right now `Pagination.PageSize` is `int?`. In the GitLab strategy, `requestedItems` is built with `(ushort)pagination.PageSize.GetValueOrDefault()`. A negative or oversized value would wrap quietly instead of being rejected where it enters. The pagination props also hold `Cursor` as `object?`, so the GitLab code casts it with `(string?)` and GitHub calls `cursor?.ToString()`. A non-string cursor would throw in one place and turn into some arbitrary string in the other. I'm moving the model to `ushort? PageSize` (and the constructor parameter), `ushort NumberOfRequestedItems` and `string? Cursor`, and dropping the casts in both strategies. I'm not adding range checks at each call site, because that would copy the same guard into every strategy. A missing page size still becomes 0.

Everything that constructs `Pagination` with an int page size, or sets `Cursor` to a non-string, needs checking, probably in other strategies and deserialization. Tests should confirm that the cursor passes through unchanged to `CreateNextPagination`, and that a null page size still means 0 requested items.